The lobby left panel's buttons (sound toggle, leaderboard, settings) call the sound player with a bare index, 6, to play the menu confirm sound. Readers cannot tell which sound that is, and the call breaks silently if the sound list is reordered. The calls should name the intended sound, in line with the rest of the project.

In Start, the mouseDownDelegate handlers for btnSFX, btnLeaderboard and btnSetting each call RadioController.instance.PlaySFX(6). Index 6 means the menu "OK" click, but nothing at the call site says so. If the SFX array in RadioController changes order, these calls would play the wrong clip and no error would show. The same magic numbers appear throughout the lobby, result, info panel and gameplay code, so the right fix is one consistent one. Each call will pass (int)RadioController.SFX.MENU_OK, the same form used in LobbyDirector and ResultDirector.

I am keeping PlaySFX's int parameter and casting at the call site, because other callers such as playSFXCallback pass ints cast from the enum. The enum value has to map to 6, otherwise behaviour changes. The sound toggle's order is unchanged: it plays the sound before flipping isSFXEnable, so the click is gated by the old setting. A quick manual check that each button still plays the same click is enough.